The Build34047 historic-version migrator no longer fits with the other historic builds. Its imports point at controller namespaces that are out of date or unneeded. Its FindTasksToSchedule tuple element names also differ from the names the other builds now use. All historic builds should expose the same scheduling result shape and compile against the current controller namespaces, so the migration tool builds and behaves the same way for every build.

Right now this Build34047 class imports SYVIRIO.Controllers.MachineAuthentication, Powers and Version, and it lacks SYVIRIO.Controllers.DatabaseSchema. The other historic builds (Build34087, Build34219, Build1488) are moving from SYVIRIO.Controllers.Database to DatabaseSchema, so this file probably needs that namespace for the accessor and database types it uses. The three stale usings probably resolve nothing the file still needs. I still need to confirm the file compiles once they are dropped. FindTasksToSchedule returns a tuple named (task, scheduleArguments). Build34087 uses (Task, Script) and Build34219 uses (ScheduledTask, ExecPath), so callers that read through a shared contract see different member names depending on the build.

I'm aligning on (scheduledTask, name), the naming the other builds adopt, and not keeping per-build names. Tuple names don't change the runtime type, so only named-member access breaks. I need to check callers that read .task or .scheduleArguments, and the field that backs _tasksToSchedule. A test should build a Build34047 migrator, run it, and check that FindTasksToSchedule returns entries readable through the new names, matching the other builds.